Saving answers in append mode currently wipes the target file if reading or merging its existing contents fails. The error is silently ignored and an empty answers object overwrites the file, so users lose data without warning. The save should instead report the error and leave the file untouched.

In append mode the save routine starts from a fresh, empty DataFillAnswers called existingFillAnswers. It then tries to read and merge the file's current contents into it. Any exception there lands in a catch block that does nothing. Execution carries on and writes that still-empty object back, replacing whatever the file held. The comment above existingFillAnswers even says so.

The narrowest fix is to make that catch block stop the save. It shows ex.Message in a MessageBox and returns before anything is written. I'm choosing this over retrying or writing only the new answers, because writing anything would still throw away the old contents. Other error paths in this routine probably report problems to the user in a similar way, but that is worth a look. The non-append branch is unaffected. I'll reword the comment to match the new behaviour. A test should feed a corrupt or unreadable file in append mode and confirm the file's bytes are unchanged afterward.